The PostgreSQL and Kingbase service test fixtures each drop and recreate the empty MAC address table themselves, right after running the shared PostgreSQL table setup. The shared setup should be the one place that defines everything the PostgreSQL and Kingbase targets hold, including that empty MAC table. That way the two fixtures cannot drift apart, and the shared table list matches what the ServerServiceTests base class says each server has.

Right now the PostgreSqlServiceTests and KingbaseServiceTests constructors both call Exec(PgTables.Tables). Each then makes its own second Exec call that drops and recreates macaddress with a single MAC_ADDRESS VARCHAR(32) column. PgTables.Tables already sets up cnas_result with its rows, cnas1result, and the quoted "user" table holding admin. The MAC table is the only piece of the documented server contents that lives outside it, and the same two statements are copied into two constructors. The ServerServiceTests summary lists an empty MAC table among the things every derived class creates, so this is part of the shared contents.

I'll move the DROP/CREATE pair onto the end of PgTables.Tables and remove the extra Exec from both constructors. I could instead add a helper that both constructors call, but that would still leave the table list split in two places. The order inside the array doesn't matter, because macaddress has no ties to the other tables. The table stays empty, since no insert goes with it. I'll also extend the PgTables summary to say its tables are what the PostgreSQL and Kingbase targets hold. In the ServerServiceTests comment, I'll only fix the line wrapping.

I should probably check whether anything else still creates macaddress on its own, such as a Dameng fixture that reuses PgTables. Tests that read or write the MAC table should pass unchanged on both the PostgreSQL and Kingbase fixtures. The useful thing to pin down is that the table exists and starts empty after construction in each fixture.